Forest tiles on the map show no forest graphics at all. The tile type is read from the saved map, but nothing is drawn for forests, and the forest-thinning hook is an empty stub whose comment says this map has none. We want forest tiles to show forest scenery. That scenery should be hidden while a unit is shown on the tile or a city stands there, and it should come back when the tile is clear again. Players need to tell terrain apart at a glance, and units and cities should not be buried under trees.

Today UCivTerrain's dirty loop only copies mapType and fogOfWar onto each UCivTile. UCivTileInteraction.UpdateForestLevel has an empty body, so a forest tile looks like any other tile. To fix this I'll give UCivTileInteraction a forest GameObject. In the terrain dirty loop I'll load the "Map/Forest" prefab and parent it to the tile when the type becomes Forest and no object exists yet. If the tile stops being forest, I'll destroy the object. Each dirty tile then calls UpdateForestLevel.

I'll keep visibility in one place. UpdateForestLevel sets the forest active only when there is no topShownUnit and no city, and it does nothing when forest is null. The other option is toggling the object from each caller, but that spreads the same rule across several files. The unit side probably already calls UpdateForestLevel whenever topShownUnit changes, because the stub existed for that purpose. That still needs a check. UCivCity does need new calls: after it claims its tile and sets the units, and after it clears tile.city on removal. Without the second call, the forest would stay hidden after a city is razed.

For the test, I'll put a forest in the slot at 13,12 by giving row 12 a t12 string that is all 3s except a 6 at that column. Before the settler moves, the test asserts the forest is active. After the settler reaches 13,12, it asserts the forest is inactive. That pins down both creating the forest and hiding it under a shown unit.